The slave model doesn't compile because of how it subscribes to the app's once-per-second update event. That blocks the build along with several similar errors elsewhere. The model should register its per-second handler in a way the compiler accepts. Its runtime behaviour should stay the same.

During setup, SlaveModel registers its opcode callbacks. It then hooks updatePersecod by calling PluginApp.add_UpdatePer1sEvent directly. C# does not let source code call an event's add accessor by name, so this line is a compile error. The very next line subscribes updateNotify to OpenChangeEvent with +=, which is the accepted form. Switching to PluginApp.UpdatePer1sEvent += updatePersecod keeps the same subscription and lets the file build. A wrapper method on PluginApp would touch another class for no gain. Other files need similar build fixes, such as a bare Action, a second argument to EnterDirect, and a nested delegate type, so this is part of a broader cleanup.

Any matching unsubscribe in this class or in PluginApp may use the same remove_ form and still needs a look. A test should check that the project compiles. It should also check that updatePersecod is subscribed exactly once after setup and still fires on each per-second tick.